Pairing hardware content and rename information with device presences is done through static calls on the EnumerableHelper Zip helper. That reads awkwardly next to ordinary LINQ-style code. The pairing should read as a fluent call on the source sequence, with unchanged behaviour.

Both loops, one over hardwareContent and one over hardwareRenamedInformation, pair each item with devicePresences by position. They do it through the static EnumerableHelper.Zip and read the result through .Key and .Value, so each pair is probably a KeyValuePair. The comments state the rule: presences must follow the hardware order, and items without creation or rename information are skipped. I want the calls to read as hardwareContent.Zip(devicePresences) instead. This is readability only, so the positional pairing and the Key/Value access must not change.

The catch is overload resolution. If the helper's Zip is only made an extension method, the call could bind to the framework's Enumerable.Zip. That overload needs a result selector (or returns tuples on newer frameworks), which would break .Key and .Value. I still need to check how the two-argument overload resolves here and which namespaces this file imports. Other callers of EnumerableHelper.Zip probably need the same update. A test should confirm the pairing is positional and that behaviour matches the old helper when the two sequences differ in length.